In the 9128 exam configuration window, subjects whose type is 37 do not get a row in the exams grid, unlike the fixed subject ids. Staff cannot set their 12.º ano exam, and those subjects are left out when the grid is saved. They should be listed and saved like the others.

When JConfigExame9128 fills DGExames, it adds a row for an item in lista if its Fk_Disciplina is 168, 185, 379, 1019 or 1022, or if its subject type is 37. The type check is written as {37}.IsIn(item.Fk_TipoDisciplina), which has the receiver and the argument the wrong way round. IsIn is probably an extension whose receiver is the value being tested and whose arguments are the candidates. As written, it asks whether the one-element array is among the values given, not whether the type is 37. That either never matches or does not compile cleanly, so type-37 subjects never get a row.

I'll flip it to item.Fk_TipoDisciplina.IsIn(37). A plain equality would also work. Keeping IsIn matches how this kind of check reads elsewhere and lets more types be added later. The id checks, the row content and the Tag stay as they are, and so does the locking of certain ids further down. A test should give lista one item with type 37 and an unlisted id, plus one item with another type and an unlisted id. Only the first should appear in the grid and reach the save.